The AddressType enum's members are being renamed: MobilePhone becomes Mobile and Url becomes WebSite. The Android fragments and views still use the old names, so they no longer compile. Update them so mobile numbers keep sorting into the right editor box and showing the right description.

In this editor fragment, addresses are sorted into boxes by a switch on AddressType. An address with the mobile type goes to _mobilesBox as an AddressKeyValueEditView with its Preferential flag, and _mobilesBox is built through CreateEditorBoxView using the mobilephone string and the mobile enum value. Both places still refer to AddressType.MobilePhone, which no longer exists, so the file fails to build. The fix is a pure rename to AddressType.Mobile. I am not adding a mapping layer or aliasing the old name, because the enum is the shared model and other files already follow the new names. The visible Url references are in the view, where they become WebSite. This fragment probably does not touch Url, but that still needs a look.

The same rename is needed in the detail fragment's description and intent switches and in AddressKeyValueEditView, and I still need to search the rest of the project for leftovers. If the enum's numeric values shifted, any stored or serialized types would map wrongly, which is worth checking. A test should confirm that a Mobile address lands in the mobiles box with its favourite flag kept.